Each activity in the app keeps its own copy of the same private alert-dialog helper and button handler. This includes the screen that opens the current location in a map app. The duplication should go. Alerts should come from one shared place so their behaviour stays consistent and changes happen once.

In this activity, the map click reads Latitude and Longitude from the session. If either is empty, it shows a "Location" warning through a private AlertDialog method. That method builds a dialog with AlertDialog.Builder(this), sets the title, message and one button, and wires the button to handllerNotingButton. The handler only looks up the button and does nothing with it. Several other activities carry an identical pair of methods. I'm moving all of them to one static Common.AlertDialog that takes the activity as its last argument, because the builder needs a context. I'm also taking this route because Login's new static RequestSmsCode has only an Activity to work with and needs a static version. Here the Location warning keeps its title, text and "Ok" button, and it still returns before the geo intent is built.

Along with the call site, I remove both private methods. The empty button handler was doing nothing, so that goes too. Since each activity defined its own method, I should check that Common really exposes AlertDialog(string, string, string, Activity). A test should confirm the dialog still appears when the location is missing and that no map intent starts.